Building this helper for the .NET Framework 4.8 target probably fails: the calls to GetSpecialFolder and CreateFilteredFolder pass named arguments (inAccountSubtreeOnly, query) that likely don't match the parameter names there. It should compile on every target with unchanged behaviour.

Today the helper gets the trash and spam folders with GetSpecialFolder(type, inAccountSubtreeOnly: false). If neither exists, it returns the unfiltered all-items folder. Otherwise it calls CreateFilteredFolder(new ExcludeTrashAndSpamQuery(...), query: false). A bool named query next to an argument that already is the query looks wrong. I suspect the parameter names in the library we build against for net48 differ from the ones these calls assume, so named binding breaks there. This fits the same cleanup of net48 differences elsewhere, such as dropping HttpRequestException.StatusCode in the sync log.

The lightest fix is to pass false by position in both calls. Binding by position needs no parameter names, so one source works for every target. Conditional compilation would also work, but it would duplicate the logic. I still need to check that the bool is the second parameter in each signature on every target. If it is not, positional false would quietly change which subtree is searched or how the filter is built. A test should show that the filtered folder still leaves out trash and spam items, and that an account with neither folder still gets the unfiltered folder back.